The report line for the TRJIO input filter currently glues the filter setting straight onto a unit label, with no separator. The computed sample frequency value is also missing, so the entry is unreadable. The line should show the setting, the frequency value and its unit, clearly separated, to match the other timer pages.

When chkTRJIOFilter is checked, this page writes the filter entry into reportInfos as cmbTRJIOFilter.Text followed directly by lblFilterSampleFreq.Text. The frequency from txtFilterSampleFreq is never included, so the unit label trails the divisor text with nothing between them. The sibling timer pages build the same entry from the combo text, txtFilterSampleFreq and a scale label, but also without separators. So the whole family produces run-together text, and this page also drops the number.

I'll make the value read as the combo text, a comma and space, the sample frequency, a space, and then the unit label. I'll apply the same format on the other pages, which use lblFilterScale as their unit label. Their cycle lines also need a space before lblCurValue. I'm keeping lblFilterSampleFreq here as the unit label because that is what this page already uses. Whether it really holds only the unit text still needs a look. A test should check that, with the filter enabled, the report value is exactly the combo text, a comma and space, the frequency, a space and the label. With the filter disabled, no filter entry should appear.